Several methods in the CSV parser library build a string, store it in a local variable, and immediately return it. That extra step adds noise without purpose. Simplify these methods so they return the value directly, keeping behaviour and output exactly the same.

In this file, getIndexedErrString formats a message with the segment index, the ';' separator and the joined source array into a local s, then returns s. The profile-path method does the same: after mapping NDS_10_profile and NDS_11_profile to the shared NDS_10_11_profile name, it combines Application.StartupPath, engine.APP_FOLDER_NAME and the profile file name into s and returns it. The temporary is never read anywhere else, so it only lengthens the method. I return the expression directly. I keep the separt local in getIndexedErrString because it is used twice, as the displayed separator and as the join separator.

The same pattern shows up elsewhere: getPathToFile, the totals table formatter and an itogo ToString. I handle those together so the style stays consistent. Nothing observable changes. Existing tests of the returned strings and paths should still pass unchanged, including the 10/11 profile mapping and the exact message text.